The Xero sync misreports several things. When Xero returns an API error, the affected sync step still reports success. Supplier credit note refunds and allocations are matched to existing rows by substring, so a number like "SC-A" merges into "SC-A1". That puts amounts on the wrong bill and leaves the real one short. The document streams fetched from Melbenix for attachments are never closed. We need API errors to count as failures, amounts to land only on the credit note with the exact same number and supplier, and attachment streams to be released after upload.

Each Xero-facing method here uses a `success` flag and catches `ApiException` separately from `Exception`. The `ApiException` handler only writes "Xero API Error" to the log. It never touches `success`, so the method probably returns whatever value the flag already held, which reads as success to the caller. I'll set `success = false` in each of those five handlers, which is the smallest change that makes an API error count as a failure. I won't fold the two catches together, because the log wording differs. The general `Exception` handler already sets the flag as far as I can tell, but I still need to check that. The sibling file with a `result` flag gets the same fix.

The matching bug is in the purchase-side refund and allocation merge. For each `APCREDITPAYMENT`, the code looks in `payAllocs` for an entry whose `InvoiceNo.Contains(payment.Invoice.InvoiceNumber)` and whose `VendorCode.Contains(...ContactNumber)`. Later, credit note allocations are folded in through the same kind of search. The existing comment even admits that "CN1" lands on "CN10". Take a refund on "SC-A1" that arrives first: it creates an "SC-A1" row. A later refund on "SC-A" then finds that row, because "SC-A1" contains "SC-A", and adds its amount there. The same looseness on `VendorCode` could also join unrelated suppliers whose codes overlap. I'll switch both searches to plain equality on invoice number and contact number and rewrite the comment to describe the real intent: repeat refunds for the same credit note and supplier add up. Trimming or ignoring case would be another option, but nothing suggests the numbers differ in formatting, so exact equality is the honest match. The sales-side merge has the same flaw and gets the same fix.

The attachment code calls `MelbenixConnection.Instance.GetDocument` and keeps the `Stream` in a local that is never disposed. This happens in three places in this file and in the expense claim and sales code as well. A `using` declaration disposes the stream at the end of the enclosing block without restructuring the existing null check. Disposing a null reference is fine in a using declaration, so the `documentStream != null` branch still behaves the same. I should confirm nothing reads the stream after that block ends.

There is one related fix in the expense receipt path. A receipt that comes back with validation errors was not created, but it is still returned, so its ID gets attached to the claim. Setting the result to null after logging the errors keeps it out of the claim.

For tests, the purchase scenario should add a bill "SC-A1" for the same supplier with a refund of 2, placed before the "SC-A" refund. The test should assert that "SC-A" still totals 10 (the allocation of 7 plus the refund of 3) and that "SC-A1" gets exactly 2. The sales test needs the same "CN-A1" case. The voided-flags array grows by one null entry for the new row. It would also be worth a test showing that an API error makes the step report failure.